When an order item is entered or edited, the pending-quantity check and the "insufficient stock" warning test the wrong automatic lot search setting. They treat the "altura de corte" search type as if no automatic search were configured. So for products under lot control, the lot and current-order filters and the stock warning apply or are skipped in the wrong cases. These checks should follow the same rule as the rest of the order screens: the manual path is used when the product has no lot control or no automatic lot search is configured.

In the item validation of frm_Pedidos_Itens there are three places that decide whether to use the manual, per-lot path. One is the CD_LOTE filter in the Sum_Campo_Tabela call over SEL_PEDIDOS_ITENS. Another is the CD_PEDIDO exclusion in that same call. The third is the block that calls MensagemInclusaoSemEstoque when nrQuantidadeAtual exceeds nrEstoqueAtual. All three take that path when UsaControleLote(IdProduto) is false OrElse ObterTipoBuscaLoteAutomatica() equals TipoBuscaAutomaticaLote.AlturaCorte. That second operand makes no sense. AlturaCorte names an actual search strategy, not the absence of one.

The intent is clearly the complement of the check used elsewhere, for example in this form's save path and in frm_Pedidos_Balcao, frm_Pedidos_Rapido and frm_Ordem_Producao_Consumo. Those go the automatic route only when lot control is on AndAlso the search type differs from "none". So the fix is to compare against the "none" member, TipoBuscaAutomaticaLote.Nenhum. Those other forms currently spell that member in several inconsistent ways: NaoSelecionado, Nenhuma, NaoUtilizaBusca, NaoUsaBuscaAutomatica, NAO_UTILIZAR_BUSCA_AUTOMATICA and even UsuarioNaoResponsavelNaEntrada. They need to be aligned on Nenhum in the same pass. Otherwise they probably won't compile or will compare against the wrong value. I could instead invert the condition to reuse a shared helper, but keeping the existing shape and only correcting the member keeps the edit small and reviewable.

Edge cases are worth a thought. A product without lot control must behave exactly as before, since the first operand short-circuits. For a lot-controlled product with automatic search configured as AlturaCorte, the effect reverses. The pending sum no longer filters by lot or excludes the current order, and the manual stock warning is skipped, which matches the automatic flow that AutomatizaControleLotes handles. A lot-controlled product with no automatic search now gets the per-lot sum and the warning. CLng(ed_Pedido.Text) and the txt_Lote concatenation still behave the same, including for empty input.

Tests should pin all three combinations: no lot control, lot control with Nenhum, and lot control with an automatic type. For each, they should check the generated filter string and whether the stock message is raised. Related renames touching OrigemLancamento, EStatusNfe, TipoPagamento and OrigemPagamento in other forms also deserve a compile check.